The application-type enum is referred to by different member spellings in different places, such as snake_case names with a product prefix in some files and PascalCase in the reporter factory. These spellings also look like the program-type names. The code should use one consistent, short set of names per product (ügyvitel, könyvelés, bér) everywhere, so it builds and reads unambiguously.

Right now GetApplicationType maps DordavelUgyvitelDatabase, DordavelKonyvelesDatabase and DordavelBerDatabase to ApplicationType.dordavel_ugyvitel, dordavel_konyveles and dordavel_ber, and throws NotImplementedException for anything else. The repository factory in the same file compares against the same three members. The reporter factory uses DordavelUgyvitel-style names instead, so the references probably no longer agree with a single enum definition. The program-type enum is also moving to dordavel_ugyvitel-style member names. Keeping similar spellings on ApplicationType would make the two enums easy to mix up. I'm going with the plain Ugyvitel, Konyveles and Ber names and updating every reference, including the three reporters' CreateDatabaseFromIntegration guards and CreateAppReporter.

I'm keeping the control flow as it is. The repository method still calls GetApplicationType in each branch, and an unknown database type still throws from GetApplicationType before the final else is reached. One thing still needs a check: whether ApplicationType is stored or serialized by member name, for example on Integration. If it is, renaming members changes the persisted values and needs a migration. A test should pin down that each of the three database classes maps to the matching ApplicationType and repository type, and that an unknown IDatabase throws.